The play-mode test that checks the wolf's health bar and damage number is flaky on busy or slow machines. With the attack button held, several sword hits can land in the same frame. The wolf can then die before the test reads its bar and damage indicator. The test should reliably confirm that the first hit updates the bar fill and shows the matching damage number, however fast the hits come.

Right now the test holds "Attack", waits until `wolf.Health < health`, and only then looks up the wolf's "Bar" image and the live `DamageIndicator`s. On a loaded machine, the frame in which the wait condition finally holds may already include more hits. If those hits kill the wolf, `wolf.model` is gone and the lookup fails. The later hits also make the check fragile: it compares against the current health and expects one indicator carrying the total loss `health - wolf.Health`. The Aim call inside the wait also touches `wolf.Position` without checking whether the wolf still exists.

I'll capture the state when the first hit happens instead of sampling it afterwards. I'll subscribe to `wolf.OnHpChange` and, on the first call only (`??=`), record the bar's fillAmount, the new health, and whether an indicator reads `health - now`. The wait then just checks that this snapshot exists and guards Aim with `wolf != null`, the same way the following death wait does.

This probably assumes the bar and the indicator are already updated when `OnHpChange` fires. That ordering in the event handlers still needs a look. The assertions then pin down that the first hit's fill matches its health over `HealthMax`, and that the number shown is that hit's damage.